The Excel export in the maintenance screen sends back a workbook with extra page content after it. Ending the response throws a thread-abort that gets caught as an export failure, so the page keeps rendering. The download should contain only the workbook, ending at its closing tag.

The export handler calls ExcelHelper.ExportToExcel_AspNet, which probably ends the response. In ASP.NET that raises ThreadAbortException. The surrounding catch (Exception ex) takes it as a real failure: it sets lblActResult to "导出失败：" plus the message, turns it red, and lets the page go on rendering. So the export response probably has page markup after the workbook. The same catch-all pattern swallows the abort elsewhere too, after Response.Redirect in the UPMS delete pages. Two Portal pages already skip it with an empty catch for ThreadAbortException.

I will use an exception filter, catch (Exception ex) when (!(ex is ThreadAbortException)), in every one of these places. The abort then passes through untouched and real errors are still handled. Replacing the empty catch blocks with this keeps the style the same everywhere. The test should check that the export output ends exactly with "</Workbook>". The login-transfer test should check the whole timestamp error string, so nothing can follow it.